The blood-effect script spells out opaque white as a literal four-component colour everywhere it tints the trail renderers for wheels and body parts, and it spells out a zero vector when it shrinks a puddle before returning it to the pool. The explosion-mark script does the same when it resets a faded mark. These literals are noisy, repeated, and make it harder to see at a glance that the trail tint matches the puddle colour. I want the code to read more clearly, using Unity's built-in named values, with no change in how the blood or marks look or behave.

In ForBlood, when a cart drives through a puddle, the code spawns pooled wheel trails (wheel1, wheel2) or a body-part trail (bodyPart). It sets each trail material's "_TintColor" according to myColor. If myColor equals Color.white, which is the zombie-blood case, the tint is written as new Color(1f, 1f, 1f, 1f). Otherwise it is a dark red, new Color(0.55f, 0f, 0f, 1f). The green branch keeps the prefab's own colour. The check itself already compares against Color.white, so the literal on the next line says the same thing in longer form. The reader has to confirm the four ones to see that the tint really matches the condition.

This is a readability cleanup, not a fix. Color.white is exactly (1, 1, 1, 1) in Unity, and Vector3.zero is exactly (0, 0, 0). Swapping them in changes no value written to the material or the transform. In the unspawn path, the puddle's sprite colour is reset, and then transform.localScale is set to a zero vector before GameObjectPool.Unspawn. Vector3.zero says "collapsed" directly. The same white literal shows up in AfterExplosion, where a fully faded mark is reset to opaque white before it goes back to the pool. I'll make the same substitution there so the two pooled effects read alike.

I'm leaving the dark red alone. The code suggests a named constant for new Color(0.55f, 0f, 0f, 1f), and arguably for the puddle's (0.5f, 0f, 0f, 1f) too, since the literal is repeated in several branches. But those two reds differ slightly, and unifying or naming them is a design decision rather than a mechanical equivalence. I also won't fold the repeated wheel1/wheel2 blocks into a helper. That would reshape the control flow across several near-duplicate branches and widen the scope beyond a safe textual swap.

On edge cases, there is one subtle point. The condition compares myColor == Color.white, and Unity's Color equality is approximate, not bitwise. That comparison is unchanged, though, and what it guards now writes the same constant it tests against. That makes the intent clearer and the behaviour identical. Color.white and Vector3.zero are static properties that return fresh structs, so there is no shared mutable state to worry about. Writing a scale of zero on unspawn behaves exactly as before, so whatever regrows the scale on respawn is unaffected.

Nothing else needs to change. No signatures, fields or prefab settings are touched. The comment about trail tint matching the puddle still describes the code accurately. I should still grep the project for other copies of new Color(1f, 1f, 1f, 1f) or new Color(1, 1, 1, 1) in pooled-reset code. Consistency would be nice, but I won't chase them beyond these two scripts unless they sit right next to this code.

For verification, the thing worth pinning down is that nothing visible moves. A zombie-blood puddle should still give white wheel and body trails, and a normal puddle should still give the 0.55 red trails. A recycled puddle should come out of the pool at zero scale with its sprite colour reset. A fully faded explosion mark should come back opaque white with isReady false. A simple play-mode check of each path is enough to confirm the tints and the scale reset, since the values are mathematically the same.